Every user data class, including the player's gold, repeats the same setup, loading and saving code with only the save key and data type changed. This copy-paste should go, while new players still start with the configured starting gold and saved gold still loads and saves the same way.

Right now UserCurrency keeps its own m_data. Its initialize creates a fresh UserCurrencyData.Data and sets gold from eCommon.StartGold. Its setData falls back to initialize when given null and otherwise takes data.data, and its saveData writes m_data under eUserDataKey.Currency. UserTutorial, UserCatalog, UserCarry, UserMap, UserQuest and the others repeat the same pattern. I'm moving that pattern into one generic base that takes the save key in its constructor, so each class only keeps what is really its own.

The fallback must still reach the currency-specific setup. That works only if initialize is virtual, the override calls base.initialize first so m_data is a fresh object, and then sets the starting gold. Setting gold before the base call would be thrown away. Whatever loads user data probably calls setData with the typed wrapper, so I still need to check that those callers match the base's signature. Tests should check three things: null data gives StartGold, loaded data keeps its gold, and a gold change saves under the Currency key.